The message log view can't be printed. Its lines only appear in the on-screen text box, and nothing hands them to the report preview, which expects a grid control. Users should be able to print the log, one line per row, so they can keep or share a paper record of what an operation reported.

Right now the view stores its messages in _messages and appends lines to it with AppendMessageLine. It picks a colour per message type, falling back to SystemColors.WindowText. Nothing exposes those lines in a form a report can take. The report helper's ShowReport takes a GridControl and reads its DataSource as an IEnumerable, calling ToString on each row and printing one line per row. The simplest bridge is a GetGridControl method that wraps _messages.Lines in a new GridControl with a list as its DataSource. Taking ToList snapshots the lines, so later appends don't change a report that is already being built.

The grid is never placed on a form or shown. It only carries the data. An empty log gives an empty list, and the helper then prints just the header and the footer lines. The message colours are lost, which is fine for a plain printout. The callers that print the log still need checking to make sure they pass this grid on. A test should confirm that the DataSource holds exactly the log's lines, in order.